When a service call in this Silverlight user control fails with anything other than a WCF fault, such as a communication error, a timeout or a plain exception passed back by the client wrapper, the error handling breaks. The message box code then fails with a null reference instead of showing the real error, and other paths rethrow or report nothing useful. Any error returned from a service call, whatever its type, should reach the user with its own message. Users need to see why an operation failed rather than hit a second, confusing crash.

Every completion handler in this control follows the same pattern. When the call does not succeed, it takes clientEventArgs.ReturnValue and casts it with "as System.ServiceModel.FaultException". The result then goes into one of four places: it is thrown inside a try block, handed to NotifyErrorsHelper.NotifyException, stored in InformException, or, most often, read for f.Message to build a ChWinZalvovexMessageBox, usually right after IsBusy is set back to false.

The trouble is the "as" cast. ReturnValue carries whatever error object the client layer produced. A FaultException only comes back when the server sent a fault. A CommunicationException, a TimeoutException or any other exception makes the cast yield null. The message box paths then dereference f.Message and raise a NullReferenceException, so the user never sees the real cause. In the throw path, the code ends up throwing null, which also surfaces as a NullReferenceException in the catch (Exception err) block in place of the original error. NotifyErrorsHelper.NotifyException and InformException get null and probably report nothing or crash further down.

The simplest fix is to widen the cast to System.Exception at every one of these sites. FaultException derives from Exception, so fault cases behave exactly as they do now, and every other exception type is now kept intact and its Message shown. I prefer this to adding extra branches that treat FaultException and other errors separately. The handlers only ever use Message, or throw and forward the object, so nothing fault-specific is lost. I also don't want to push the handling into the client wrapper, because these handlers are spread across many calls that all share the same shape.

The sites still depend on ReturnValue being an Exception. If the client layer ever puts a non-exception object or null there on failure, f is still null and f.Message still fails. Widening the type does not guard against that, and I am not adding a null check here. Whether ReturnValue is always an exception on failure still needs a look in the client wrapper. I also need to check that NotifyErrorsHelper.NotifyException accepts Exception and not only FaultException, and that the InformException property is typed as Exception or a base of it. Otherwise these two sites will not compile. Nothing else in this file needs to change beyond the cast sites, and I have to hit all of them, so a search for the old cast text is the quickest check.

For throw, rethrowing the object loses the original stack trace, but this code already does that today, so behaviour for faults stays the same. IsBusy is still reset before the message box appears in the handlers that reset it now, and the ones that do not stay as they are.

A test should cover one handler with ReturnValue set to a non-fault exception, for example a CommunicationException carrying a known message, and check that the message box gets that text with no NullReferenceException. It should also check that a FaultException still produces its message as before, that the throw path's catch gets the original exception, and that InformException holds the same instance that was returned.